The helper that builds the per-language cached form XML path is called GetPathFromXml, but it never reads XML. It only composes a file path in the user cache folder. The name misleads readers and should say what the method returns. Behaviour must not change.

Today GetPathFromXml formats the user cached data folder, the form type and Addon.LanguageIdentifier into a path such as "MYFORM_3.xml". It also stores the result in a local before returning it. The name suggests the path is read out of an XML document, when the method really just points at where the cached XML lives. I'll rename it to GetCachedXmlPath, which matches the existing comment about the cache file. I'll also return the formatted string directly, because the temporary adds nothing. A rename fits better than folding the format call inline, since the method documents the naming scheme in one place.

The caller that checks File.Exists(path) and skips the cache in XML mode needs the new name. The method is private static, so other call sites are probably limited to this class, but I'll still search for them. Since output is unchanged, any test only needs to pin that the path for a given form type and language keeps the same folder and "{type}_{lang}.xml" shape.